Code that works with SelRoomRec's SelFlag/SelFlagM and ACFlag/ACFlagM compares them against bare numbers (0/1 for selected, 1 for an indoor air-conditioning unit, other values for the system kind). Named values for these flags are wanted, so the code reads clearly and cannot drift out of agreement.

SelRoomRec in this module holds the room-kind selection data that is stored in the position file. Its SelFlag/SelFlagM fields are a yes/no selection, 0 or 1. ACFlag/ACFlagM hold 1 for an indoor air-conditioning unit, and otherwise the system kind taken from DiscrimNo \ 1000. Callers probably test literals such as 0, 1, 2 and 4, which gives no hint of what each means. I will put Short constants at the top of the module, next to the structure they describe: SELECTED_NO/SELECTED_YES, and SELECT_TYPE_ACU_NOT_NEED (0), _UNIT (1), _FuseiromOff (2) and _M_M_SAF_OAF (4). Each group gets a comment naming the fields it applies to.

I am not using an Enum here. The fields are Short, and callers compare and assign them directly, so Short constants avoid casts. The structure layout and field types stay the same, so the file records are not affected. Callers still need a review so that each literal maps to the right name. The 2 and 4 values especially need care, because the related TYPE_ constants elsewhere use 2 and 6.